The test helpers get their database connection from whatever a freshly built menu uses by default. They do not choose it on purpose. The lead window is about to open the contacts window directly, and that window's code lookups also need a connection. The test helpers, the windows the tests open, and the menu calls the tests make should all work on the tests' own database, the one the test command loads. Otherwise setup, assertions and the windows may read and write different data.

Today `Sql` builds a whole `CLE__MENU` around a new `CLE__APP` only to borrow its `oCleComm`. `ApriFinestra` builds another menu from the test app and calls `RunChild` on it. The field tests build `CLE__MENU` directly for `RunChild`, `IsCrmUser` and `GetSettingBus`. All of them rely on the connection the menu sets up by itself, and nothing in the tests states which database that is. The contact window will now be opened with `NTSNewFormModal` and initialised with the lead's `oMenu`. Its lookups probably go through the shared `NTSZOOM.oCleComm`, which the tests never set.

I want one place that names the test database as a connection string. A `Menu(oApp)` helper builds the menu, gives it a `CLE__COMM` on that string, and points `NTSZOOM.oCleComm` at the same object. `Sql` can then open a `CLE__COMM` directly, without building a menu. I prefer this to changing the menu's default, because production code should not know about a test database. The zoom connection is shared state, and the test bodies run on threads of their own. Every menu assigns the same database to it, so the last assignment wins without harm. The field tests that construct `CLE__MENU` themselves have to move to `Menu` as well.

The tests should show that data written through `Sql` is what the windows and the menu see. The new contact tests check this: a contact saved from the contact window is found by `Sql` in `organig` with lead 7 and shows up in the lead's grid. `IsCrmUser` should see the `acclead` row that was inserted first. `GetSettingBus` should return the default until a `registro` row is inserted, and that row's value afterwards.